The submission-unit import code is written with null-coalescing and null-conditional operators, and its message-box calls leave the default button implicit. This differs from the form being standardised across the project, where neighbouring forms are getting the same treatment. The import file should use explicit null checks and always name the default button in message boxes. Import behaviour must not change: the same keyword definitions, user CV entries, replaced and added documents, warnings and error dialogs as today. Keeping the code uniform makes it easier to build and maintain.

Today the import path relies on `??` and `?.` in several places. `Attr` returns `GetAttribute(name) ?? string.Empty`. The user CV object takes `KWDefDescription` from `defType?.KWDefDescription`. Existing definitions are found with `nodeDef ?? ...First(...)`. The replace-multiple target uses `filePath ?? Path.Combine(DocumentPool.FolderPath, pooled.FileName)`. The group title and set values use `FirstOrDefault() ?? string.Empty`. The keyword-definition lookup chains two `FirstOrDefault` searches with `??`. The three `Utilities.MessageBox.Show` calls pass only buttons and icon. The other forms are being moved to explicit ternaries and a trailing `MessageBoxDefaultButton.Button1`, so this file should match.

Most rewrites are direct equivalents. `Attr` stores the attribute in a local and returns `string.Empty` when it is null. `defType != null ? defType.KWDefDescription : null` is the same as the null-conditional. The `nodeDef` fallback becomes an `if (nodeDef == null)` block around the same `First` query, so a missing match still throws as before. The chained user CV search becomes an assignment followed by `if (user == null)` with the second search. The `filePath` argument becomes a ternary. For the message boxes I add `MessageBoxDefaultButton.Button1`. With only an OK button that is the button that has focus anyway, so nothing visible changes. The other forms in this pass use the same six-argument call. Whether the shorter overload of the wrapper stays is something I still need to look at.

The group title and the set-keyword values need more care. The code suggests two rewrites: store `FirstOrDefault()` in a local and test it for null, or use `DefaultIfEmpty(string.Empty).First()`. The second stays a single expression inside the lambda in the set-keyword `Select`. It also needs no temporary in the `groupTitle` line, so I prefer it. It is not exactly the same, though. The old form mapped both "no match" and "first match has a null `Code`" to `string.Empty`. The new form maps only "no match" and would pass a null `Code` through. For `groupTitle`, a null would then reach `AddDocument`/`AddReuseDocument`. For the set values, a null would go into `SequenceEqual` against `GetAttribute` results and may reach whatever writes the new vfolder's attributes. Keywords here are built from the message, and their `Code` probably comes from `Attr` or similar helpers that already turn missing attributes into empty strings. If so, null never shows up and the result is the same. I still need to confirm how the keyword list is filled before relying on that.

Nothing else in this file needs to change. The `CheckKeywordDefinitionExistence` guard stays as it is, and so do the early `return null` exits and the `hasWarning` flag. In other forms the same pattern is applied, for example to list item text and lifecycle history lookups. A few features are dropped there, namely codeset copying and adding a folder of submission units. That work is separate, but it rests on the same idea of keeping the code in one consistent form.

Tests should pin down that import output is unchanged. One should import a message with keyword definitions missing from the user CV. Another should import one whose definition already exists and is inactive, so the `First` lookup and `ChangeDefinition` path runs. Then a replace of several documents, both with and without an explicit file path. Then a document with no group-title keyword (code 13), which must get an empty group title. Then a set section where some set keywords are absent, which must match or create the vfolder with empty values.

A keyword whose `Code` is null, if one can be built, should show whether the group title and set values still come out as empty strings. That decides if `DefaultIfEmpty` is enough or if a null check on the element is still needed.